When the diary page is opened with the "Insert" action it is not handled like the other known actions, and the sort-direction arrows in its grid point to a broken image location. Insert should be accepted and the arrows should display correctly.

The action switch on this page puts FormDiary into ReadOnly for "View" and does nothing for "Browse". "Insert" has no case of its own, so it drops into the default branch, which is meant for other actions. I want "Insert" to share the "Browse" no-op, so the page accepts it and leaves the form alone. The sibling forms handle the new-record actions differently, mapping "Insert" or "Change_Dummy" onto Edit mode, but on this page leaving the form's mode unchanged is the behaviour I want.

The sort arrow's ImageUrl is "./App_Themes/EvlaVel/asc.gif" (or desc.gif). The browser resolves that against the page's own folder, not the application root, so the image probably fails to load. Using "~/App_Themes/..." lets the Image control resolve the path from the app root. A test should open the page with Form1_Action=Insert and check it renders. It should also sort the grid and confirm that the arrow's src resolves to the root App_Themes path.